The chart import loop in `DrawingPartHelper` uses meaningless local names: `m`, `str`, `empty`, `flag`, `obj`. This makes it hard to follow which value is the chart part, the relationship id, the chart name, the group indicator and the anchor. Rename these locals descriptively so the loop is easier to read and maintain. Behaviour must stay exactly the same.

The loop walks `charts` and, for each one, gets the relationship id from `drawingPart.GetId` on the part name. It calls `FindChartAnchor` to fill in a name (by ref), a boolean and an anchor object (by out). It passes all of these to `ChartXmlConverter.a`. If that returns true, `chartIndex` goes up. Otherwise, when `reader.ExcelChartReader` exists, a warning is recorded using the name. The locals are called `m`, `str`, `empty`, `flag` and `obj`. The worst is `empty`: it is only the initial value, and it holds the chart name after the anchor lookup, so the warning call reads as if it passed an empty string.

I rename them to `chart`, `relationshipId`, `name`, `isGroup` and `anchor`. I take `isGroup` from what the out parameter probably means, and I should check that against `FindChartAnchor`. It is a pure rename. Argument order, the ref/out passing, the `chartIndex` bookkeeping and the warning index `i` all stay as they are, and no other file needs edits. I leave the converter's own unclear name `a` alone to keep the scope tight. No new test is needed beyond the existing chart import tests still passing.